Two private colour helpers in the TellaNor code use inconsistent casing: GetMaxRGBStringFromrgb and GetRGBCbocolorIndexFromColor. Neighbouring helpers such as GetRGBColorFromRGB use proper casing. The two names should be fixed to match, so they are easier to read and to search for.

GetMaxRGBStringFromrgb returns the full-brightness "r, g, b" text for a matched preset, using the same ratio tests as GetRGBColorFromRGB. GetRGBCbocolorIndexFromColor maps a Color to its index in the colour box, from Red = 0 through White = 8, or -1 when nothing matches. Their bodies are fine. Only the lowercase "rgb" and "color" in the names break the PascalCase used by neighbours like GetRGBColorFromRGB. That makes the names hard to guess and to grep for. I rename them to GetMaxRGBStringFromRGB and GetRGBCboColorIndexFromColor and leave the signatures and logic alone.

Both methods are private, so every caller is probably in this same class. I still need to search the project for both old names and update each call site so the build stays clean. Nothing is called through reflection as far as I know, but the search will confirm that. Behaviour does not change, so no new test is needed. A successful build, plus any existing colour tests still passing, is enough to verify the rename.